On Mono, a value written through AppConfigFile.Write cannot be read back in the same process. After a write, ReadConfig still returns the value from before the save, or null for a key that did not exist yet. FindAppConfigPairs lists the old set of settings as well. Code that stores a setting and then reads it, or enumerates the pairs to pick it up, sees stale data. Reads and enumeration should always reflect what Write last saved, whatever the runtime. A round-trip test should show this: write, overwrite, write encrypted, then read back and list the pairs.

Right now Write updates the opened `config` object and saves it with ConfigurationSaveMode.Modified. It then calls ConfigurationManager.RefreshSection("appSettings"), and a comment there claims that without the refresh ReadConfig would keep returning cached values. Every ReadConfig overload reads ConfigurationManager.AppSettings[key], and both FindAppConfigPairs overloads take their collection and AllKeys from ConfigurationManager.AppSettings. The whole read side depends on RefreshSection forcing a reload. On Mono it does not reload ConfigurationManager.AppSettings, so the reads keep serving the snapshot taken before the save.

The opened configuration that Write mutates is already the source of truth. I'll read from it instead: a private static AppSettings property that builds a fresh NameValueCollection from config.AppSettings.Settings on every access. The read paths don't change shape. Indexing by key on a NameValueCollection still returns null for a missing key, and the encrypted overloads still hand that null to AlgorithmForText.Decrypt as before. FindAppConfigPairs keeps the same local variable and AllKeys loop. I could instead try another way of invalidating ConfigurationManager's cache, but that still depends on runtime-specific behavior. Reading from `config` guarantees that what Write saved is what gets read. I'll keep the RefreshSection call so other code that reads ConfigurationManager.AppSettings directly still gets the refresh where the runtime honors it. The comment claiming the refresh is what makes ReadConfig correct is no longer true, so it goes.

Each access now copies the whole section. FindAppConfigPairs touches the property twice, once for `appSettings` and once for AllKeys, so it makes two copies. That's cheap for an appSettings section, and building a snapshot also means handlers raised through AppSettingsPairFound can't disturb the enumeration. One thing still needs a look: whether `config` reflects external edits to the file, since it was opened once and is not reopened on read.

A test should write the same key twice and expect the second value back. It should also write an encrypted value and check that the raw read differs from the plaintext while the decrypting read returns it. Calling FindAppConfigPairs(false) with no handler subscribed is expected to throw AppException. Subscribing a handler should then collect the freshly written pair.